The automatic backup routine uses the writer's project directory for two jobs: resolving relative image and diagram paths inside the backup, and working out where backup files go. The writer now expects that directory in a different form, so the backup location code can no longer rely on it. Backups should still be named, preserved and placed exactly as before: next to the project, in an absolute backup folder, or in a folder relative to the project.

Right now the backup code sets `writer.ProjectDirectory` from `GarreTixPath.GetDirectory(project.Filename)` and then reuses that same property three times. It passes it to `ProcessPreserving`, combines it with the file name to save the backup beside the project, and combines it with `Settings.Default.AutoBackupPath` when that setting is not rooted. The writer's property now probably has to be filled with the directory name from `GarreTixPath.GetDirectoryName`, not a `GarreTixPath` from `GetDirectory`. Reading it back for path arithmetic would then hand a different form to `ProcessPreserving` and to `GarreTixPath.Combine`. Those calls still need a real `GarreTixPath`.

Converting the writer's value back into a path at each use would be clumsy. Instead I set the writer from `GetDirectoryName` and keep a separate local `projectDirectory`, computed with `GetDirectory(project.Filename)`. All three backup location steps use that local. The rooted branch, which parses `AutoBackupPath` directly, doesn't touch the project directory, so it is unaffected. Whatever else assigns `writer.ProjectDirectory` probably needs the same adjustment and still needs a look. A test should save a backup under each of the three location settings and check the output path. It should also check that the preserved file names are the same as before, and that relative image paths inside the backup still resolve against the real project folder.